When the car answers NO DATA to the O2 sensor monitor tests, the oxygen sensor test only works for the literal "7F" rejection. It should instead show each test as not run, a " No result " row. A car without VIN or freeze-frame data needs this covered too.

Today the mode 05 loop treats a reply line as a rejected test only when it is exactly "7F". Anything else is trimmed by eight leading and ten trailing characters and parsed as data. A NO DATA line, or a negative reply carrying headers, therefore falls into the data path, where the trimming and parsing probably fail or produce garbage. The fix changes the test so that a line containing "7F 05", or one no longer than 12 characters, clears that test's valid flag. I check the text rather than the exact string because headers may precede the negative reply.

For the test, I extend the existing no-VIN, no-freeze-frame scenario with replies for PIDs 03 and 13, so that an O2 sensor is reported present and its tests answer NO DATA. Clicking buttonOxygenTest should then give 11 rows, and every row after the first should contain " No result ".